On the dropdown maintenance page, the buttons for adding a field to the selected activity and for adding an allowed value to a field probably do nothing, or the page fails to load. Their server-side handlers need to be correctly wired so both buttons work again.

The code-behind defines Button4_Click, which builds an EPMS_DropdownListHeader before it checks whether Field.Text is empty, and Button5_Click, which adds an allowed value when Drop.Text is not empty. The markup probably wires the two buttons' click events to Button1_Click and Button2_Click. If so, ASP.NET either fails to compile the page because those methods are missing, or the clicks reach no handler. Either way, the add logic never runs. I still need to check the markup to confirm this.

I could change the markup to point at Button4 and Button5 instead. I would rather rename the two handlers in the code-behind and leave the markup as it is. The method bodies stay exactly the same. Before renaming, I have to make sure the class has no existing Button1_Click or Button2_Click, which would clash. I also need to check that nothing else calls the old names.

A test should cover these cases:
- The page loads without errors.
- With an activity selected and Field filled in, the first button adds a header.
- With Field empty, the first button adds nothing.
- The second button adds a value only when Drop is not empty.